The navigator's tabs for starred games, starred leagues and live games need a way for users to star a game from the tree. Today each game's row in the tree shows only the event title and the market count, so there is nothing to click to mark a game as a favourite, and the Games tab has no games to list. Each tree row should have a star toggle in front of the title. Clicking it should mark or unmark the game, and it should show a tooltip.

The title band in the tree's event row template is a Grid with two columns, "*,Auto". The title takes the star column and trims with an ellipsis, and the market count keeps its natural width on the right. The view model now filters the Games tab on starred games and starred markets, and the row already exposes IsFavorite and StarTip. But nothing in the tree template lets the user set IsFavorite, so the Games tab can only be filled from elsewhere.

I plan to add a ToggleButton as the first column and make the band "Auto,*,Auto". That moves the title to column 1 and the market count to column 2. The title needs an explicit Grid.SetColumn now, because it would otherwise default to column 0 and sit on top of the star. The star gets the "star" class so the existing styling can probably shape it like the other star toggles, and it gets a small negative left margin so it lines up with the band's edge. IsChecked has to bind TwoWay to IsFavorite, because a plain one-way binding would show the state but never write a click back to the row. The row's setter then goes through SavedFavorite, which persists the change and, in favourites-only mode or on a tab of starred games or leagues, rebuilds. I bind the tooltip to StarTip. I considered a separate button with a command, but the toggle bound to the existing property is simpler and matches how the grid cards set IsFavorite directly.

A test should open the main window and filter the list down to one game by search. It should find the ToggleButton whose DataContext is an EventRow, set IsChecked, and then check that the Games tab lists exactly that game.